The nearest-neighbour resampling kernels for short, int, float and double channels have meaningless names (SK, Pc, ki, HJ), unlike CopyNearestBytes. That makes the kernel registration hard to read and to check. Give them descriptive names that say which channel type each one handles.

Right now the kernel dictionary maps typeof(byte) to CopyNearestBytes, but it maps short, int, float and double to SK, Pc, ki and HJ. Each of those four only calls CopyNearest(image, destImage). A reader can't tell from the registration which method belongs to which type. The only way to check that the mapping is right is to open each method. The names are unclear and carry no meaning. I'll rename them CopyNearestShorts, CopyNearestInts, CopyNearestFloats and CopyNearestDoubles so they follow the existing CopyNearestBytes pattern.

I could fold the four into one shared kernel registered for every type. But keeping one method per type keeps the table symmetric with the byte entry, and it leaves room for a type-specific version later. The rename has to happen in both the method definitions and the dictionary registration. I should also search the project for any other reference to the old names. Behaviour doesn't change, so a test only needs to confirm that each of the four element types still resolves to a kernel and resamples the same as before.